The inpatient discharge report pages (the main discharge report form and the insurance floppy export) pull their report list from the wrong category. They currently offer and look up reports registered for the expert portal. The admission and cashier report pages are already being moved onto their own specific report categories, and the discharge pages should do the same: they should offer only reports meant for discharge lists. Their discharge type filter also needs fixing. It should offer an "all" choice and should not offer the still-bedridden type, which makes no sense on a discharge list.

Right now every place in this controller that needs reports passes `ReportUsageType.ExpertPortal`. That covers the form load in the first action, the invalid-model fallback on post, the `GetLocationReports` lookup before rendering, both `InsuranceFloppy` actions, and the cached-params print path that reads `paramdata` from `_cache`. So the report dropdown and the stored-procedure lookup both depend on reports tagged for the expert portal, even though these are inpatient discharge reports. The admission list controller is moving from `HisReport` to `AdmissionList`, and the cashier controller to `CashierList`. This controller needs the matching discharge category, `ReportUsageType.DischargeList`.

The usage type has to be the same on every path. `GetReportFormDataAsync` fills the report choices the user picks from. `GetLocationReports` later resolves the chosen `ReportId` into a `StoredProcedureName` and `IsUsingStoredProcedure`. If the two paths used different usage types, a report chosen on the form could fail to resolve, and the user would see the "report not defined" path or a `NotFound`. So I am replacing every occurrence together, including the print path that rebuilds from cached params. I am not adding a per-action parameter or a controller-level override. The other controllers pass the enum value inline at each call, so I follow that style here.

The discharge type dropdown currently builds from `EnumExtensions.GetValues<DischargeType>()` and filters out `DischargeType.All`. For a discharge list, the user should be able to ask for every discharge type at once. The bedridden value stands for patients who have not been discharged, so it does not belong in this filter. I am switching the exclusion from `All` to `Bedriden` and leaving the rest of the projection unchanged: the `Id` is the int value and the `Name` is the display name. The user now gets `All` plus every real discharge outcome.

There are edge cases. The query side that receives `DischargeTypeId` has probably never seen the `All` value from this form before. I still need to check that the stored procedures, or the admission-based row reading in `BaseHisReportDataController`, treat it as "no filter". If they treat it as a literal type, it would return nothing. The second concern is data. Locations whose discharge reports are registered under `ExpertPortal` will find nothing under `DischargeList` until their report registrations are moved. When that happens, `GetReportFormDataAsync` still returns a model, because it only returns null when there is no parent location or no permitted ward. The failure instead shows up as an empty report list, or as the "report not defined" model error on submit. That migration, or a seed update, probably has to ship at the same time.

Other pieces need a look. The `ReportUsageType` enum must actually define `DischargeList`, next to `AdmissionList` and `CashierList`. Anything else still using `ExpertPortal` for discharge reports, such as views or the report-definition admin screens, should be checked for consistency. The redirect messages and the `IndexPublic1` fallback stay as they are.

Tests should check four things. The form-load, invalid-post and floppy paths all call `GetReportFormDataAsync` with `DischargeList` and `AdmissionType.Inpatient`. The submit and cached-print paths call `GetLocationReports` with `DischargeList` and resolve the stored procedure for the chosen report. The `DischargeTypeId` select list contains `All` and does not contain `Bedriden`. Choosing `All` returns discharges of every type rather than an empty result.